The study code checks study kinds against bare numbers: "kind 0", "5 or less", "below 5". A reader cannot tell which kinds these mean, and the comments just repeat the numbers. Parameters and locals are also named exactly like their types (`Statistics Statistics`, `Study Study`), which is confusing. The checks should say which study kinds they mean and the names should follow normal casing, with no change in behaviour: the same kinds stay single-only, per-calculator and blank-padded as today.

Right now `SingleOnly`, the counting in the attach/refresh path and the NaN formatting each cast `StudyType` to int and compare with 0 or 5. The decoded type is already a `StudyType`, so comparing it directly against named members makes the meaning visible. That only holds if `StudyType.Analysis` is 0 and `StudyType.Custom` is 5, so I need to confirm that in the enum before relying on it; the old comments point that way. C# compares enums by their underlying values, so `type <= StudyType.Custom` behaves exactly like `(int)type <= 5`. I'm not adding a helper such as an "is single kind" method. Three small checks read clearly in place, and a helper would only hide the comparison again. The range checks still depend on the declaration order of `StudyType`, so reordering members would change behaviour. That dependence existed before and I am not changing it here. The comments get updated to name the kinds.

The renames are purely local. `Attach(Statistics statistics)` and the collection's constructor, `AttachAll`, `OnInsert`, `OnRemove`, `AddTitle` and the ANOVA block all switch to camelCase locals, so nothing public changes. Tests should fix the boundaries: `SingleOnly` is true for Custom and false for the next kind. Analysis and Test use the calculator count, while other kinds use 1. A NaN value gives padding spaces for kinds below Custom and null from Custom upward.